The auto-test form compares its load mode against ListAllOr.ShowForAll, but the ListAllOr enum has no member by that name. The class library therefore does not build. The form should compile against the enum's real "show all" member and behave as it did before.

Today ListAllOr has only ShowAll, ShowForOneProject and ShowForCurrentDatabase, so the two checks against ShowForAll in this form don't resolve. They are used in two places. When _AutoTestToLoad is the "all" mode, one fills AutoTestTable through AddAutoTestDataToTable(ref AutoTestTable, "", false). The other, in the grid layout handler, hides the "In Quick Pick" column. The enum is also getting a ShowForAll alias with the same value as ShowAll, because the cable list uses that name. I could lean on the alias here too, but this form has no reason to use a second name, so I compare against the canonical ShowAll. The comment above the column check still says "ShowForAll mode", and that wording is fine because the two names mean the same value.

Since ShowForAll equals ShowAll (0), behaviour doesn't change. A test should open the form in ShowAll mode and confirm that the data loads with an empty filter and false, and that "In Quick Pick" is hidden. It should also confirm the column stays visible in the other modes. Other files in the library probably need similar reference fixes before everything builds.